The FallBounce branch in Tile's update is hard to read. Its temporary is named tmpY, even though it sometimes holds a z value. The expressions also carry redundant casts and nested parentheses. Please make this code clearer without changing how tiles bounce.

In the FallBounce state, the code computes a bounce value. It takes either startPosition.z or startPosition.y, depending on onlyZ, and adds randomBounceForce times Mathfx.Bounce(time, 1). It then advances time and writes that value into localPosition, either as z or as both y and an adjusted z. The local is called tmpY, which is misleading in the onlyZ path where it is really a z coordinate. The expressions also wrap everything in an explicit (float) cast and several layers of parentheses that add nothing.

I'll rename the local to bounceHeight and drop the noise around the arithmetic. I'm assuming Mathfx.Bounce returns a float, so removing the cast changes no types. I should check that signature, because if it returns double, the cast is required for compilation. Operator precedence stays the same: the multiply still binds before the add. The time increment, the y/z adjustment formula, and the time >= 1f check stay untouched. This is purely a readability change, so there is no behaviour to test beyond confirming that the bounce positions match as before.